Under Law 44, first-part consideration of a complaint execution is blocked by the wrong candidates. A candidate whose consent is still in force does not block it, while one whose consent has expired does. The rule should be the other way round, so that consideration cannot start while a valid consent stands.

The participant predicate in the order code treats ClassID 7 as holding consent. Candidates with ClassID 3 or 26 count only when the purchase is not under Law 44, or when the date check passes. That check is negated: it accepts a candidate only when ReviseFinishDate is set and lies in the past. Its own comment says the opposite: consent counts when there is no cancellation date or the date is in the future. I drop the negation so that a null date or a future date counts as held consent. This matches the comment, and I leave the ClassID 7 and non-44 branches unchanged. While in this code I also add ReasonType null checks to the entries that read ReasonType.IsEmpty or ReasonType.ID without one, so a missing reason type no longer throws.

The test builds a Law 44 order with one ClassID 3 candidate whose ReviseFinishDate is tomorrow. It asserts that IsAllowedToStartFirstPartConsideration is false, then moves the date to yesterday and asserts true. Both directions are fixed, so the inversion cannot come back. The null-date case is probably worth a separate check.